Several lookup-table entities in PracticeSchema (datasharing application, rounding method, billing method, benefit type and others) declare their key and description columns as ordinary editable columns. The summary comment on the datasharing application columns already says both columns are ReadOnly, matching PersistChanges returning false. The column descriptors should actually be read-only so that the metadata agrees with that comment and with the fact that these tables are never saved.

Right now DatasharingApplicationKey and Description are built with DataColumnDescriptorOptions.None. That contradicts the summary comment above them, which says both columns are ReadOnly and that this matches PersistChanges returning false. Any code that decides editability from the descriptor options probably treats these columns as writable, even though the entity never persists changes. Setting ReadOnly on each descriptor is the smallest fix. Overriding behavior somewhere else would leave the metadata still saying the wrong thing. Every other argument stays as it is: the names, SqlDbType, sizes, collation and defaults.

The same mismatch exists in the sibling lookup entities: RoundingMethod, BillingMethod, BenefitType, ServiceChargeType, ScheduledBenefitStatus, InvoiceFormatStorageStyle, BenefitEntryType, AdministrativeActivityType and probably more. I want them all changed together so the read-only lookups behave the same way. A test should check that both descriptors on each of these entities report ReadOnly. It is still worth checking whether any caller edits or binds these columns and relied on them being writable.